Several local and field names in the Modbus RTU polling code say the opposite of, or something other than, what they hold. This makes the read loop hard to follow and easy to break. The flag set when the returned function code does not match reads as if the response were valid. The lock object guarding failed read attempts has a misspelled name. The inter-message wait threshold is named like an elapsed difference. The variables in the coil and byte conversions are called doubles. The names should say what they mean and match the sibling comms classes, with no change in behaviour.

In the read tick, a local called `validDataResponse` starts false and is set to true only when `_currentFunctionCode` differs from `checkRetFunctionCode`. The same branch records `InvalidReturnFunctionCode` on the register. Every later check is written against that inverted meaning. The full-message read runs only when the flag is false, the timeout branch runs when it is false, and the branch that increments `_failedReadAttempts` runs when it is true. The logic is correct, but the name states the opposite, so anyone reading `!validDataResponse` as "the data is bad" will get the branches backwards. The flag really means the message bytes are in error. The name the sibling class already uses, `messageBytesReadError`, says exactly that, so I'll adopt it here too.

I'm not inverting the flag's value to match the old name, because that would touch every condition and the assignment, and it risks a real behaviour change. Renaming to match the current semantics leaves each comparison intact, so the control flow stays the same.

The other names have the same kind of problem on a smaller scale. `_filedReadAttemptsObject` is a misspelling of "failed". It guards the failed read attempt count, and the other comms class is getting the same fix, so both spell it `_failedReadAttemptsObject`. In the wait-timer handler, `timeDiff` holds the register's `messageWaitTime`, which is a threshold, not a difference. Next to `timeElapsed` it reads as though two durations are being compared. `waitTime_ms` matches the sibling class and puts the unit in the name. In the value conversion, the coil case stores a `bool` from `BitConverter.ToBoolean` and the byte case stores `tmpReturnedBytes[0]`, yet both are called `tempDouble`. Only the later `Convert.ToDouble` produces a double, so a plain `value` is more honest.

Edge cases are about keeping behaviour, not changing it. The wait time must still be `double.MaxValue` when `_modbusRegisters.Count` is zero, so the timer keeps waiting until a register exists. The comparison must stay `>=`. In the coil conversion, any nonzero first byte still gives 1.0 and zero gives 0.0. The short-buffer `else` branches stay untouched.

The misspelled lock field is private, but any `lock` statements or other uses in this file probably reference it and have to change with it, or the build breaks. I need to search the file for every use of the old name rather than rely on the declaration alone. The parallel renames in the other comms class and the LRC naming fix in the ASCII decoding are going in alongside, so the classes end up reading the same way.

Since this is pure renaming, the main check is that the project compiles and existing behaviour holds. A test worth pinning feeds a response whose function code doesn't match the register type: a holding register expects 3, otherwise 4. It should assert that the register's error type becomes `InvalidReturnFunctionCode`, that `_failedReadAttempts` increases, and that no value is decoded. A second test should confirm that a matching function code with a complete buffer still takes the full-read path. Together these pin the flag's meaning against its new name.